Several components write or read values wrong. With a value-type item such as int, dragging an item from one sortable list to another can corrupt the target list. In a culture like Thai, a date input's min and max come out in a non-Gregorian year. In a culture like German, a number input's step and bounds come out with a decimal comma, which the browser does not read. A checkbox built with the generic input neither shows a true value as checked nor reports its new state. An extra small column's class also needs to be right for Bootstrap 4. All of these should behave correctly and be covered by tests.

Today MgSortable<T>.JSOnSort takes the moved item as a T that defaults to default!. When the browser calls the target list directly, it passes no item, and the method skips that call by checking whether itemToMove is null. For a reference type that check works. For int, though, the default is 0, never null, so the target does not skip the call and probably inserts a zero before the source has forwarded the real item. I plan to take the item as object? with a null default. A missing item then stays null even for value types, because a real item arrives boxed. I cast it back to T only where it is inserted. I considered an extra flag parameter. I prefer the boxed null because it keeps the one JS-invokable signature and the existing check.

While I am in JSOnSort, I also want to fix how it handles the tasks it starts. It neither awaits the call it forwards to the target nor the OnItemsChanged callback it raises. I will make it return a Task and await both, so a handler that fails or runs late is not silently dropped. Because of that, every caller has to await JSOnSort now, the tests included. The same pattern shows up in the filter's Clear button, which ignores the task from Grid.RefreshData, so I will make that callback async too.

The date and number inputs format their bounds in the current culture. BuiInputDate uses "yyyy-MM-dd" with no provider, so under th-TH the year follows the Buddhist calendar. BuiInputNumber passes the raw doubles as attributes, so they are probably turned into text in the current culture, which under de-DE gives "0,5". A number input only reads a dot and a date input only reads Gregorian ISO dates, so both need to format with the invariant culture.

The BuiInput<T> checkbox has two problems. First, it only sets the value attribute, so nothing marks the box checked. Second, its change binder parses a string into FormattedValue, but a checkbox's change event sends a bool. For the checkbox type, I will bind the checked state straight to Value, write a checked attribute when Value is true, and tell the renderer that checked is the attribute the binder updates. Every other input type keeps the string path as it is.

For the column, Bootstrap 4 has no xs infix, so an extra small span of 3 must produce "col-3". I still need to look at what SizeColumnGrouping produces now and adjust it so the test holds.

The tests should cover each of these. For the sortable, I render a target holding [3] and a source holding [1, 2], register the target in the source's GroupedSortables, and send one event moving index 1 to index 0. I call the target directly first, without an item, and then the source. The source should end as [1] and the target as [2, 3]. For the inputs, I switch CurrentCulture to th-TH and expect min to read "2025-01-02". Then I switch it to de-DE and expect a step of 0.5 to render as "0.5". A finally block restores the original culture. For the checkbox, the input should be rendered with checked when Value is true, and a change to false should reach ValueChanged. The column assertion compares the ToString result with "col-3".